The "clear search history" command in the AESearch UI only broadcasts a message and relies on some other receiver to actually clear the history. It should clear the search history directly through the search history repository, so the command works without depending on an unclear listener.

Right now the command's RelayCommand sends a ClearSearchHistoryMessage through Messenger.Default, and its comment says the clearing happens in whichever receiver handles that message. That makes the effect depend on some receiver existing and being registered. If no one is registered, the command silently does nothing. I'd rather have the command call IAlnebexSearchHistoryDataRepository.ClearSearchHistory() directly, resolved through IoC.Get. The repository then sends SearchHistoryClearedMessage itself, so views that need to refresh still hear about it. That is a notification after the fact, not a request.

This lets me drop the Messenger, DependencyInjection, Resources and Services.Messages usings here and add ZalsaTia.Services.Interfaces. I still need to check whether anything else sends or handles ClearSearchHistoryMessage. If something does, it may need to move over so the history isn't cleared twice. A test should confirm that running the command clears the repository's history and that SearchHistoryClearedMessage is raised.